The emulated weather-station replies declare the wrong packet length. The one-shot (0x65) and periodic (0x66) replies are both 78 bytes, but their headers claim other sizes, so a parser that trusts the header misreads them. Also, disposing the object leaves the periodic timer sending data. Both replies should report their true length, and disposal should stop the periodic sending.

Both replies start with a 10-byte header and then add four records from GetMeteoInfo, for ids 0x01, 0x15, 0x16 and 0x17. The comment puts each record at 17 bytes, which gives 78 bytes in all. The second header byte is probably the total length, but the one-shot reply writes 0x24 there and the periodic reply writes 0x0A, so neither matches what is sent. I'll set both to 0x4E, which is 78. I could compute the byte from temp.Count after the records are appended. That would survive a change in record size, but the layout is fixed and the comment documents it, so a literal matching the comment is the smaller change. I still need to confirm that GetMeteoInfo really returns 17 bytes for each id, or the literal will be wrong again.

Dispose is currently empty, so the Timer created for the periodic request keeps firing after the owner goes away. I'll dispose it with a null check, because _timer is unset if no periodic request ever arrived. One callback already in progress may still finish after disposal. A test should check that byte 1 equals the actual packet length for both the 0x65 and 0x66 replies, and that no periodic packets arrive after Dispose.